The dialog button enum member the client code uses, MessageDialogButton.Ok, should be spelled OK. That matches the usual .NET casing for the same button. Every call site in the WPF client view models and dialogs needs to use the new name so the client keeps compiling and shows the same error, validation and success dialogs as before.

In this view model, _messageDialogService.Show is called with MessageDialogButton.Ok in three places. One is the catch block that reports an internal startup error. One is the validation failure when TerminalModel.PalletLabelPrinter is null. The last is the "Successo" message shown after the terminal is reloaded by id. The wanted spelling is MessageDialogButton.OK, so these references need the new name. Otherwise this file stops compiling once the enum in Bralebex.UI.Enums changes. I switch the call sites to the new member rather than keeping an alias, because the rename is being applied across the client. Other view models and the egg grader settings dialog get the same edit, and the production run view model also moves from StockMovementDirection.Output to Out.

Message text, captions, icons and control flow stay the same. The validation path still returns false, and the success dialog is still shown after LoadTerminalAsync. There is no behaviour to test here; the check is that the solution builds and no reference to the old Ok member remains anywhere.